Product export from the old Solus database has three problems. A packaging barcode whose packaging product has several item rows can come back more than once, or with the wrong item matched. ECF tax code 'TO' is sent as partial total TI16, the same as 'TP', when it should be TI15. Products with no tax regime, or whose ECF code maps to no partial total, either break the run or go through without being reported as missing an aliquota. The PDV needs correct, non-duplicated rows, and incomplete products should be reported rather than crash the run.

The packaging query left-joins `imp_cad_produto_codbarra` twice: `pb` on the packaging barcode and `pb2` on the product barcode. It then joins `imp_cad_produto_embalagem pe` on `pb.id_produto` alone. The check `pe.id_produto_item = pb2.id_produto` sits on the later join to `imp_cad_produto ca`. So it never limits which `pe` rows come back. It only decides whether the `ca` columns get filled. When a packaging product has several embalagem rows, each barcode row multiplies into one row per item, and every row but the matching one carries a null `ca`.

I am moving the item condition onto the `pe` join, so only the embalagem row for the scanned product's item survives. The `ca` join then keys on `pe.id_produto` alone. One edge case needs care: when the product barcode is not registered, `pb2.id_produto` is null. A plain equality would drop every `pe` row in that case. So I let a null `pb2.id_produto` through, and `pe` falls back to matching on the packaging product only. That changes behaviour. Before, an unregistered product barcode always gave a null `ca`. Now `ca` gets filled from whatever embalagem rows exist, and if there are several, that case can still duplicate. I think that is acceptable, but it is worth checking against real data. The date window filter in the `where` clause is untouched. The sibling sender in the other namespace builds the same join text, so it gets the same rewrite.

The tax query's `case a.descrecf` sends both 'TO' and 'TP' to 'TI16'. That is a plain copy slip: the sequence runs TI01 through TI14, so 'TO' must be 'TI15'. The other sender has the same slip, so I fix both. In this file the `case` falls through to `else null`, unlike the other sender, which falls back to a blank string.

That null fallback matters in the row loop. `Convert.ToInt32(drExt["id_regime"])` throws on `DBNull`, so a product with no regime aborts processing. I will treat a null regime as 0. I should still check what 0 means downstream. For `cod_tot_parcial`, the existing check only looks for "-1". A `DBNull` from the `else null` branch probably becomes an empty string and slips past. So I also test the raw column for `DBNull` and add `strAliquota` to `lstNull` when it is null, which reports the product as missing data.

Tests should cover the following. 'TO' yields 'TI15' and 'TP' still yields 'TI16'. An unmapped `descrecf` lands in the missing-aliquota list. A null `id_regime` no longer throws. A packaging barcode with two embalagem items returns a single row tied to the scanned product's item. When no product barcode is registered, the packaging rows still appear.